Lookups in the local envelope store return items under the wrong key. Entries are matched only on the key's first component, the short key, so two different keys that share it come back together. Every caller has to filter the results again itself, and a caller that forgets gets foreign data. The selection should return only envelopes whose data item's full key equals the requested key.

Right now both the generic query over LhtEnvelope<T> and the non-generic query over LhtEnvelope filter on lhtenv.Key == shortkey, where shortkey is key[0]. The stored envelope Key holds only that first component, so the match is coarse. The existing comment on the generic method says callers must still compare the full key themselves, as Select1 and Select do. That leaves the method's contract depending on every caller remembering. Anything that calls it directly and skips the check gets envelopes for other keys that happen to share the first component.

My plan is to keep the short-key filter, because it still narrows the search, and add a second where clause that compares the item's full key. In the generic query that is Content.Content.Key, and in the non-generic one ContentDi.Content.Key. The generic query keeps its ValidTo > now filter. The non-generic one has no expiry clause, and I can't tell from here whether it checks validity later, so that needs a look. I'll update the summary and the comments so they no longer point at LhtEnvelope possibly holding another key. The equality on Key has to be value equality in the query provider, which I should confirm. I also need to check whether Select1 and Select still filter themselves; that is harmless but now redundant. A test should store two items whose keys share key[0] but differ later, and assert that each query returns only the exact-key item.